Several GUI tests repeat the same steps to drive a handler that opens the "please wait" dialog: wait until the dialog's close/cancel button reads the close word, capture the dialog, close it, return it. Wizard tests and main-form tests each carry their own copy. I want one shared helper that any test can call with a form, handler name and optional event args, so the tests stay short and consistent.

Today WizardFormTests has a private Wait(WizardForm, string) that registers Gui.WhenShown for PleaseWaitForm. It uses Gui.Once to wait until btnCloseCancel's text equals Properties.strings.CloseWord, then stores the dialog and closes it. After that it calls Gui.Click and returns the stored dialog. Another test class inlines the same sequence twice, once for backupDatabaseMenuItem_Click and once for wizardControl_Next, and the latter passes a WizardCancelEventArgs. So the private helper is too narrow: it is tied to WizardForm and takes no args.

I'll move it into the Gui helper class as Wait(object form, string handler, object args = null) and forward args to Click. That covers the content form, the wizard, and the Next handler with its event args. The helper needs usings for ScriptManager.GUI (PleaseWaitForm) and Telerik.WinControls.UI (RadButton). Then I'll replace the private method and the inlined copies with Gui.Wait. The existing asserts on ErrorCode and ErrorDescription should keep passing without change, which confirms the behaviour is the same.